Services are still looked up through the old VWI.cu_ container, calling C<T> to resolve and W<T> to register. The app should use Pelvedor.IoC.ServiceLocator.Default for every lookup and registration. A single, consistently named locator keeps instances from being split across two containers.

In this file, two places fetch services through VWI.cu_.C. One is the settings store MHI, keyed by application.Id, and it is null-checked before use. The other is the ZEU service, which shows the pop-up before the setting flag is cleared. The same pattern appears across the codebase. It includes the SBI constructor, which registers the XHU and CHU clients with VWI.cu_.W before InitializeServices resolves from the container. So every registration and every resolution has to move together. If only one side moves, resolve calls land in a container that never received the instances.

I am keeping each call site's shape as it is, including the keyed Resolve<MHI>(id) overload and the null handling after it. That way behaviour stays the same apart from which locator is used. The comment in SBI that names VWI needs updating too. A test should confirm that instances registered in SBI resolve through ServiceLocator.Default. It should also confirm that keyed MHI lookups still return the per-application store.